The overload of GetItemListByQuery that takes a web URL returns list items that break when callers use them, because the site and web they belong to are already closed. Callers need items they can read and work with after the call returns.

Right now the URL-based overload opens an SPSite from webUrl and an SPWeb with OpenWeb, both inside using blocks. It returns the result of the SPWeb-based GetItemListByQuery from inside those blocks. The returned List<SPListItem> still holds items tied to that SPWeb, and the web and site are disposed as soon as the method exits. Any later access that goes back to the parent web, such as lazily loaded fields, the item's Web or ParentList, or an update, then runs against disposed objects. That is probably why callers see failures or odd results even though the query itself succeeds.

I'll keep the check order and the delegation to the SPWeb overload as they are, and stop disposing site and web in this method so the items stay usable. The other option the code offers is for callers to open the web themselves and call the SPWeb overload, which keeps disposal with them. That is still the cleaner path where it fits. The side effect is that nothing disposes these objects now, so ownership of their cleanup still needs a look. A test should read a field and the item's parent web from each returned item after the call returns.